When a user is logged out of the SyncDrive desktop app, nothing tells them. Syncing quietly stops and they only find out later. The desktop client should pop up a notification as soon as a logout happens, so the user knows to sign in again.

This setup block in the desktop interaction model subscribes notification handlers to domain events. It covers out-of-space from SyncDriveEngine, plus local storage limit reached and storage now available from MinifilterCommsManager. Nothing listens to authentication, so a logout raised by ApplicationDirector.AuthManager never reaches the notification layer. I'll attach a NotificationForOnUserLoggedOut handler to AuthManager.OnUserLoggedOut right next to the other subscriptions. That keeps every popup trigger wired in one place and follows the existing pattern, rather than having the auth code call into the UX layer directly.

The handler method also has to be written in this class. It probably needs to match the event's delegate signature. The event itself may also need adding or exposing on AuthManager, which I still need to check. If these subscriptions have a matching unsubscribe path, the new one must be removed there too. A test should raise OnUserLoggedOut and check that exactly one logout notification is shown.